VersionService keeps two file paths side by side, but only one of them says what it holds. The field for the client version marker is just called `_path`, while its neighbour is `_completedChainPath`. Anyone reading the constructor, `HasTrustedMarker`, the local-version read or `Write` has to look back at the constructor to see which file is meant. The field should be renamed so its purpose is clear. The behaviour and the on-disk file locations must stay exactly as they are.

Right now VersionService holds `_gameRoot`, `_completedChainPath` and a bare `_path`. The constructor points `_path` at the `client.version.json` file under the `.galdadex` folder in the game root. It is then used in several places. `HasTrustedMarker` checks that it exists. The read path falls back to the file version of "Last Chaos.exe", or "0.0.0", when the file is missing, and deserializes a `LocalVersion` from it when it is present. `Write` creates the parent directory, writes to a `.tmp` sibling and moves that over the real file with overwrite. With a second path field in the class, `_path` is ambiguous. The comments and the property already call this file a "marker", so I am naming the field `_markerPath` to match that word.

This is purely a rename inside a private field, so nothing outside the class can depend on the name. I am not touching the path string, the temp-file suffix, the directory creation or the fallback logic. I also considered pulling the directory or file names into constants, but that would spread the change further than the naming problem needs. I need to catch every use: the constructor, the property, both reads and the three uses in `Write`. Any one I miss fails to compile, so the compiler is a reliable check.

Alongside this, a separate file gets small tidy-ups of the same kind. It discards an unused process result with `_`, and it collapses the shell object and its separate `dynamic` alias into one `dynamic shell`, which is then the one passed to `FinalReleaseComObject`. No new tests are needed for the rename. The existing coverage should still show three things: `HasTrustedMarker` tracks whether the marker file exists, `Write` produces a marker that reads back with the same ClientVersion and UpdateVersion, and a missing marker still falls back to the inferred version.